Building the namespaces query in NamespacesProvider's constructor is broken. The namespace selector lambda ends up as an argument of the filtering call instead of the call around it, so the expression tree is built wrongly. The provider should build a query that filters DataModels rows and then selects their "Namespace" field.

The constructor builds an expression tree and compiles it into a delegate that takes the data context parameter. It reads the "DataModels" query through DataContext.GetDataQuery and filters it with the expression returned by GetDataModelsQueryWhereExpression. It then projects each row with the quoted lambda r => r.Field<string>("Namespace"). Today the closing parenthesis of the filtering call sits after that quoted selector. So the selector is passed as a third argument to the inner call, and the enclosing call gets one argument fewer. Expression.Call checks argument counts against the method signature, so this probably throws when the tree is built, before any query runs.

The fix is purely one of grouping. I close the filtering call right after the where-expression argument, so the quoted selector becomes the next argument of the outer call. I also drop one parenthesis before dataContextParameter so the total still balances. No method lookups or arguments change. A test should construct the provider and run the resulting createDataContext-based query. It should check that construction does not throw and that the result holds the Namespace values of only those DataModels rows the where-expression accepts.